News messages that contain a link in the form @@@text###address@@@ currently show the raw markers and address as plain text, and pressing the message does nothing. The message should show only the link text, underlined, and a press should open the address in the browser.

The text control that news uses sets its Text directly. A link written as @@@text###address@@@ therefore appears verbatim, and OnPointerPressed only runs clickAction. My plan is to react to changes of TextProperty in OnPropertyChanged. If the string contains "@@@", I split it on "@@@" and build Runs. Odd-indexed parts that split on "###" into two pieces become underlined Runs with only the label, and the first address is kept in a field. Everything else stays a plain Run. Text without markers clears Inlines, so later plain messages render normally. This matters here because the news dots switch text on one control. On press I open the stored link through ProcessHandler.OpenUrl before clickAction. Only the first link in a message is kept.

The existing news test should check that the concatenated Run texts read "New & pools" while Text still holds the raw string. It should then press newsMessage and confirm the address shows up in TestEnv.OpenedUrls(). Opening probably happens asynchronously, so the test polls with short sleeps before asserting. The existing check that switching to the second dot shows "Second" stays.